The UI tests have no shared way to run a PST export and get the output path back. Each test that checks PST output has to repeat the same setup: make a folder, open the app, tick views, convert. A one-call export helper is wanted so that export tests stay short and consistent.

The test helper class App already gives NewFolder, WaitFor, Check and Convert. Any test that inspects a PST has to chain these by hand. It makes a fresh folder, combines it with "out.pst", opens an App in a using block, checks the views, and calls Convert with "rdPST". The export tests I am about to write begin this way several times over. I will add a static ExportPst(params string[] views) that does exactly this and returns the path. Disposing the App before returning matters, because the output should be complete before a caller reads it with Written.PstFolder. Tests that need other steps, such as clicking rdCompleted, keep their own using blocks.

The using NsfToPstConvertor line is not needed, because the tests live in NsfToPstConvertor.Tests. I will drop it. A test like PstHoldsAFolderPerViewWithMailsContactsAndCalendarItems then exercises the helper directly.